When a lookup by id fails inside its read-uncommitted transaction, the transaction gets rolled back and then committed anyway, because the commit sits in the finally block. A failed lookup should roll back only and never attempt a commit, so the original exception surfaces cleanly.

Right now the method opens a transaction with BeginTransaction(IsolationLevel.ReadUncommitted) and returns ById(id) inside a try. The catch calls RollBackTransaction and rethrows, and the finally calls CommitTransaction without any condition. Since finally runs on the exception path too, a failure leads to a commit on a transaction that has just been rolled back. That commit probably throws on its own, and an exception raised in finally would replace the one being rethrown, so the real cause of the failure gets lost.

I want the smallest fix that leaves the structure alone. A local rolledBack flag is set in the catch just before the rollback, and the finally commits only when the flag is false. The alternative is to move the commit into the try after ById, but then I'd have to capture the result before returning, so I'll keep the finally. I also need to update the comment so it says the commit is skipped. A test should check that a successful lookup commits exactly once. It should also check that when ById throws, rollback is called, commit is not, and the caller sees the original exception.